The scene-building kit can build the story page but not the makeup page (level 1). That page needs drop zones on Bella's body, draggable tools that hover over those zones, and a talk dialogue. None of these can be built today without long hand-written setup in each scene. I want the makeup page, and the popups only it opens, to be buildable and registered like the story page. Scripted players should then be able to drag each tool onto its zone and see the page react, even while the view zooms.

Today Kit has helpers for roots, UI children, images and buttons. It also has Fill, which creates a child for every empty object field of a component. It has nothing for the pieces the makeup page is made of. One is a world BoxCollider2D zone with marker points as children. Another is a dragged UI tool: an Image with a UGUIDrag and a BaseTool subclass whose drager points at that drag. A third is a CollisionTriggerTool with its targetColliders and onHover listener set. The last is a TalkUIController, which needs a btnNext wired to OnClickNext and starts inactive. I'll add one small helper per piece. Building these inline in the scene would repeat the same six or so lines for five tools and five zones.

For Zone, the parent may be a RectTransform or a plain transform. Bella's zones sit under her world transform. So I'll pass `parent is RectTransform` to Add rather than hard-coding UI. Points go in as local positions so they move with the zone. Tool takes optional begin/end callbacks and only subscribes when they are given. Trigger builds on Tool. Talk hides btnNext, lets Fill supply the bubbles and texts under the talk transform, then deactivates the whole UI.

Two things elsewhere must change with this. The makeup scene hooks ZoomOutHead/ZoomIn on every drag start and end. A tool that ends the drag itself through BackPosition must still have its end heard, so UGUIDrag.OnEndDrag has to fire OnEndDragAction even when the drag is no longer under way. It should fly back only if it was still dragging. The Player's drag should also track the target's screen point on each step and through the hold, since the zoom moves the zones. A test should drag each of the five tools onto its zone and check that its hover handler runs. It should also check that the view zooms back in afterwards.